The proc_num metric is wrong whenever processes are queried by name and filtered by command line. Today it reports how many instances the name query returned, regex mismatches included, and repeats that series once per matching process. It should report, once per process name, only the instances whose command line matches the configured regex.

Right now the loop over processInfos adds a proc_state item per matching process and then builds the total-count item with processInfos.Count(). As the existing comment admits, that counts every instance the LIKE query returned, not just the ones matching config.CommandLineMatchRegex. It also emits one identical item per matching process, so the same name-labelled series shows up repeatedly. I could move the count out of the loop, but the regex check and the cancellation handling live inside it. So I'll keep it there, track the names already emitted in a HashSet, and skip the count item once a name is seen. Because the `continue` comes after the proc_state add, per-process state items are unaffected.

The count becomes a filtered Count: same Name, non-empty CommandLine, regex match. That mirrors what probably gates the loop body. The set holds nullable strings because Name may be null. The test should show proc_state lines for several states alongside a single proc_num line carrying the regex-filtered count.